The tax engine stores the pension amounts offered for splitting with a spouse in two fields named ZQ and SQ. Only ZQ has a comment, and SQ's meaning (the T4A-RCA split amount) has to be worked out from where it is assigned. Readers of the pension income calculation and of the T1032 pension-splitting line logic cannot tell what these values are without tracing them. I want both fields to have names that say what they hold, with each field documented, and the tax results must stay exactly as they are now.

CalculatePensionIncome resets ZQ and SQ to zero. When splitting is on, meaning the T1032 split box is checked and the spouse box is not, it adds to ZQ the T4A tax withheld amount, the whole T4RIF split amount, and, at age 65 or older, the T4RSP split amount. SQ is assigned, not added to, the T4A-RCA split amount, and only in that age branch. PreProcessT1032 runs after both values are final. Elsewhere the T1032 logic builds L6804_1 from them. Without a cap it is ZQ plus SQ. When line 8 is capped it is ZQ plus SQ scaled by Line8 / L6806. So ZQ is the general pension split amount and SQ is the RCA part that gets prorated. The field names carry none of that, and the SQ declaration has no comment at all.

I am renaming the fields to splitPensionAmount and splitRcaAmount. These names match their sources and the way the prorating code treats them differently. I am keeping two fields rather than merging them into one total, because the capped branch has to scale only the RCA part. I am also keeping SQ's plain assignment as it is, because this is a rename and must not change any numbers. The doc comment on CalculatePensionIncome and the comment about when PreProcessT1032 runs both mention the old names, so they need the new ones. The same goes for the prorating comment in the T1032 code. The declarations get a comment for each field.

Every reference has to change at the same time, or the build fails. That covers the declarations, the resets, the additions, the age branch, and both L6804_1 expressions. I still need to search the project for any other use of ZQ or SQ. For tests, existing cases should give the same line 115 and L6804_1 values as before. The cases worth pinning down are a pensioner under 65, which leaves splitRcaAmount at zero, and a capped line 8 with a nonzero RCA amount, which checks the prorating.